Editing stop orders on Crypto.com is broken in two places. Changing a StopMarket order sends its limit price as the trigger (reference) price, so the stop level the user set is dropped and the order triggers at the wrong level. On the cancel-and-replace path, the cancel response is never checked. If the exchange refuses the cancel, the client still reports the original order as removed and places a copy, which can leave two live orders and a wrong order book in the UI. The edit should send the stop price as the trigger. A refused cancel should surface as a trading error with the exchange's message.

The amend path builds a change request per order type. For StopLimit it sends the stop price as NewRefPrice and "0" as NewPrice. For StopMarket it sends LimitPrice as both NewPrice and NewRefPrice, and the comment above the block describes exactly that. So the stop price on a StopMarket is never sent, and the exchange treats the limit as the trigger. The fix is to send StopPrice as NewRefPrice and leave LimitPrice as NewPrice, then correct the comment to match. I am not going to touch the StopLimit branch. Its "0" price is odd, but it is a separate question.

The other path cancels and then re-places a clone with a fresh Guid. It awaits CancelOrderInternal and throws the result away. It then invokes OrderRemoved and places the copy no matter what happened, and the existing comment even says so. I will keep the response. When response.Code is nonzero, I throw a QuasaniaException with Resources.SRTradingError and the exchange's response.Message. That way OrderRemoved is never raised and nothing is placed. I could have made the method return quietly, but callers would then think the edit succeeded. Throwing matches how other trading errors are probably reported, though that still needs a look.

The request client's put handling changes alongside this. It now forwards the request content and uses a signed put instead of a signed post, so an amend probably actually reaches the exchange as a PUT with its body. Tests should pin down three things. A StopMarket amend must carry the stop price as the reference price and the limit as the price. A cancel response with a nonzero code must throw with that message and must neither fire OrderRemoved nor place a copy. A zero code must keep the current cancel-and-replace flow.